The generated controller for the evaluation config view in the BLTemplate tendering module still inherits from the common-library BusinessLineControllerBase. It should instead inherit from the BLTemplate's own BusinessLineControllerBase in AlneDex.BLTemplate.Mvc. That way it picks up the template's shared business-line behaviour, as the other generated parts of the same partial class are meant to. The unused using directives left behind should be cleaned up as well.

EvaluationConfigViewControllerGenerated is an abstract partial class split over several generated files. Each part names Fenlalio.CommonLibrary.MvcLib.Controllers.BusinessLineControllerBase<EvaluationConfigViewModel> as its base. C# requires every part of a partial class that states a base type to state the same one. So I can't retarget only this file: every part has to switch to AlneDex.BLTemplate.Mvc.BusinessLineControllerBase<EvaluationConfigViewModel> together, or the build breaks. I keep the fully qualified name, as the existing declaration does, instead of adding a using. That avoids any ambiguity with the common-library type of the same name, which is still reachable through the Fenlalio.CommonLibrary.MvcLib.Controllers using in this file.

In this file the using for Fenlalio.CommonLibrary.Services.Contracts.Support appears unnecessary, so I drop it. The sibling files shed their stale usings in the same pass. The template base probably derives from or mirrors the common one, but I still need to check that every member the generated code calls, such as the element factory methods and model handling, resolves against it. The check that matters is that the project compiles and that the evaluation config view still renders and posts correctly under the new base.